Several test fixtures repeat the same loop to create child text objects and assign them to a component's named text fields. The house info fixture also asks for the abstract TMP_Text, so its texts are probably never created. Every fixture should get real text fields, built the same way.

Right now the house info fixture loops over "StartingUnitsText", "ThronePosition", "SwordPosition", "RavenPosition", "Supply" and "Castles". For each name it makes a Child under infoProvider.transform and calls AddComponent<TMP_Text>(). TMP_Text is, I believe, the abstract base of the TextMeshPro components, so Unity probably cannot add it and Set stores null. Any assertion on those labels would then test nothing. The leaderboard, chat feed and end-game fixtures do the same job with TextMeshProUGUI, but each writes the loop out again by hand.

I'll add a protected static Texts(component, parent, fields) helper in the base class that already holds Child. It adds TextMeshProUGUI under the parent, names each child after its field, and assigns it through PromptTests.Set. That means a using TMPro there. All five fixtures then call it. This fixes the wrong type in one place and stops the copies from drifting apart again. The leaderboard row can use Child too. A test should check that each named field on the house info renderer is non-null and parented under infoProvider.